Across the DrawControls code, many places assign a value to a local variable only to use it once on the next line. This adds clutter and makes small methods harder to read. Those single-use temporaries should go, and behaviour should stay exactly the same.

In this file, the mouse-translation helper builds a MouseEventArgs into a local called tr and then returns it on the next line. In the cell-drawing loop, i is copied into iColumn, and iColumn is used once in the chained assignment objCell.Column = objColumn.Index. Neither temporary adds meaning. iColumn never diverges from i, and tr is just the result. I'll return the new MouseEventArgs directly and assign i directly. The same pattern turns up across the project: TranslateEventArgs, the XSLT Run overload that writes to a TextWriter, the client-rectangle getter, thumbnail loading, DrawText, the password mask, caret positioning and clipboard copy. They all get the same treatment, so the cleanup stays consistent.

This is purely mechanical. Evaluation order is unchanged and nothing else reads these locals, so there is no edge case to worry about. The loop bounds and iStartColumn stay as they are. No new test is needed. The existing behaviour, with translated mouse coordinates under a ScrollableControl canvas and each column's Index matching its position, should simply still hold.